The self-employed income form's layout setup ends with a block that attaches about twenty controls to panels "as in frmSelfEmployedIncome2014". These include the last-year sales and receipts boxes, the accounts-extract check boxes and dates, the PSWT boxes, and the review and capital-allowance check boxes. This trailing block should not be there. Each control should sit once, in the panel and position this year's layout gives it. The form should open with its sections looking and tabbing as designed, not with controls re-parented or reordered by a late copy of another year's wiring.

Near its end, the layout method adds medit_additionalnotetext and panelControl12 to pnl_AdditionalNotes, as in the 2016 form. After that comes a run of Controls.Add calls copied from the 2014 form. They put txt_otherincome_ly, txt_govnreceipts_ly and txt_sales_ly into panel6. They put the partnership and farming check boxes, cmb_accountsyear, panelControl5, the two account dates and txt_partnershipppsn into pnl_ExtractsFromAccounts. The PSWT boxes go into panel14 and panel15, and panelControl4 into pnl_PSWT. The review fields, the cessation and changed-period check boxes and panelControl3 go into pnl_ReviewIncomeTax2006. Finally panelControl2 and chk_propertyincentive go into pnl_CapitalAllowances2007.

In WinForms, calling Controls.Add on a control that already has a parent takes it out of that parent. Adding it again to the same parent moves it to the end of the collection, which changes its z-order. So if this year's pieces already place these controls, this late block at best reshuffles stacking order. At worst it pulls a control out of the panel this year's design puts it in. Either way, another year's wiring ends up deciding the final layout, which is the fault to fix.

I plan to delete the whole trailing 2014 block and leave the pnl_AdditionalNotes lines and the rest of the method alone. I am not going to patch individual calls to point at different panels. That would keep a second source of truth for the layout, and the same drift would come back. Before deleting, I have to check every one of these controls against the other layout pieces of this form. Each needs its own Controls.Add into the intended parent, or must be a control this year's form does not show. Any control that is attached only here would silently drop off the form. That applies especially to panelControl2, panelControl3, panelControl4 and panelControl5, since they probably hold labels of their own. I will probably turn up such cases, and those need a proper placement in the right piece, not this block.

The same cleanup is going on in another piece, where InitializeComponentPart6 loses a long borrowed block from the 2021 form covering pnl_QualifyingCert, pnl_Profitassessable, panel32, panel33 and their children. Those need the same check that each control is still placed somewhere. The capital gains forms for 2009 and 2010 are getting their missing members in the same effort, but that does not touch this file.

A test should build the form and check the Parent of each of these controls against the panel the current layout intends. It should also check each control's index within its parent, so a reorder shows up. And it should confirm that no control listed here ends up with a null parent. A quick visual pass over the extracts, PSWT, review and capital-allowance sections, including tab order, would back this up.